When the search is given a negative result limit, group results never come back: only users are returned. A limit of zero already means "unlimited" and includes groups, and a negative limit should behave the same way. Separately, each search result creates a directory entry that is never released, so large user and group searches hold on to unmanaged directory resources longer than needed. Both should be fixed.

Right now the search fills users from GetAllUsers with userMax, and only reduces userMax by the user count when maxResults is positive. The group search then runs only if userMax is positive or maxResults is exactly zero. With a negative maxResults, userMax stays negative and the equality check fails, so GetAllGroups is skipped. The existing comment even describes this, but it's inconsistent: negative limits should mean unlimited just like zero. The smallest fix is to widen the condition to maxResults <= 0 and rewrite both comments so they say "zero or less". The reduction guard stays as it is, because there is no quota to share out when there's no limit. I still need to check how GetAllGroups itself treats a negative maximum; probably it handles it like zero when setting the size limit, but I'll confirm that.

In both the user and group loops, result.GetDirectoryEntry() is converted inline and the DirectoryEntry is never disposed. I'll wrap each one in a using block and keep the conversion, the Domain assignment and the Add inside it. ConvertToLocalUser and ConvertToLocalGroup probably copy the data into the UserInfo before the entry is disposed, but I should verify they don't keep a reference to the entry. Tests should cover negative, zero and positive limits, and check that groups appear in the results for both zero and negative values.